The field accessors in LightShadowManager, and the same kind of accessors in other wrapper classes, are cluttered with redundant pointer casts. Each raw address is converted to void* before being converted again to the typed pointer that is actually used. That makes long, already dense lines harder to read and review. I want these accessors simplified so each pointer is converted straight to the type it is used as. Behaviour must stay exactly the same: same offsets, same null handling, and reference fields still written through the GC write barrier.

Right now the board and timer properties of LightShadowManager get the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull. They add the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_board or NativeFieldInfoPtr_timer, then read or write at that address. Every time, the IntPtr is first cast to void* and only then to byte*, IntPtr* or float*. The stop at void* adds nothing. The language already accepts an explicit conversion from IntPtr to a typed pointer, so the extra step is noise that makes the arithmetic harder to follow.

The fix is purely textual. I drop the intermediate void* in the pointer arithmetic and in the dereferences, and keep everything else as it is. I considered pulling the offset calculation into a shared helper, since every accessor repeats the same pattern. That would be a larger structural change across many classes, though, and it risks altering semantics. It also breaks the one-to-one shape that makes these accessors easy to check against their field infos. Keeping each expression inline with fewer casts is the smallest readable improvement. The int cast on the field offset stays as it is, and so does the (Il2CppObjectBase)(object) cast on this.

The behaviour to preserve is narrow. In the board getter, a zero IntPtr still has to map to null rather than to a pool wrapper around nothing. The board setter still has to go through il2cpp_gc_wbarrier_set_field with the object pointer, the field address and Il2CppObjectBaseToPtr(value), so that a null value stores zero. The timer getter and setter stay plain inline float accesses with no barrier. None of these paths depend on the cast chain, so the compiled result should be equivalent. Where a void* cast sits outside the arithmetic, for example the object pointer passed to the barrier in Entity, I leave it alone. The same cleanup applies to GardenBattleManager, Entity and AbyssMenu2, and probably to other wrapper classes that follow this pattern. Those still need a sweep so the style is consistent.

For verification, the project must still compile with unsafe code in every touched class. A test should round-trip a float through timer and check that it reads back unchanged. It should also assign a Board to board and read back the same native object, then assign null and confirm the getter returns null. Comparable round-trips on the int, enum and reference fields in the other classes would show that the offsets and barrier calls were not disturbed.